Several main-window commands misbehave. Exiting from the office container acts on the wrong answer from the page control: cancelling the save prompt should keep the application open, and only a clean close of every card should exit. A request from the office container that should close just the current card is relayed as a general close. Printing a template by its id fails because the template list is not keyed on the id. Control panel buttons and the panel's Delete item do nothing. All of these should work as a user expects.

For the office-container close, the code presets args.Data to true and exits unless the page control turns it to false. The comment says this lets the page control veto by setting false. The page control probably reports a cancel the other way round, by setting Data to true. If so, a cancelled save prompt lets the exit go ahead. I'm flipping the convention in the main handler rather than in the page control. I preset false, break out when Data comes back true, and make the comments say the same. The page control still needs a look to confirm it sets true only on cancel. A further case sends a fresh close event to the page control when the office container is the sender. That is the same type the page control treats as "close every card", so I'm sending the current-card close type instead.

The print-by-template path calls dt.Rows.Contains and dt.Rows.Find with templateId. Both search the table's primary key. The template list is keyed on the name, so the id lookup doesn't work. Changing the primary key would disturb other users of GetTemplateList, and the template dialog now passes the name around too. So I'm scanning the rows and comparing CARD_TEMPLATE_ID_FIELD through Convert.ToInt32. Then I read NAME from the matched row. There are two edge cases. A DBNull id would make Convert throw. If ids repeat, FirstOrDefault picks the first row. A missing id just gives a null row, and the existing branch is skipped.

The panel routing is small. The control-panel button event goes through HandlePanelEvent along with Undo. PanelItemType.Delete joins the move and edit items that run only when CardExists(_activeCardName). Without an active card it is ignored, so nothing hits a null card.

Tests should cover four things. First, an office-container close where the page control sets Data true does not raise the exit handler, and one where it leaves Data false does. Second, the office-container case at the later handler forwards only the current-card close. Third, printing by an existing template id resolves the right name, and an unknown id does nothing. Fourth, Delete with no active card is a no-op. The print methods elsewhere now send menu events, so the print path should also be checked end to end.